The GMX sprite importer assumes each frame's associated-file lookup yields a single path. That lookup is probably moving to return several paths per frame, so the importer no longer fits it. Spine JSON and atlas imports and SWF imports should keep copying their source files to the same frame-zero destinations as before, and the importer should build against the new lookup.

Right now the importer takes `_sprite.frames[0].GetAssociatedFilePath(...)` and stores the result straight in a string. It does this for the Json and Atlas files of a Spine sprite and for the SWF target. Each path is then handed to `FileSystem.CopyFile`. The atlas source name comes from dropping the five characters of ".json" and appending ".atlas". Once the lookup returns an indexable collection, those three assignments stop compiling. The smallest fix that keeps behaviour the same is to take the first element at each call site. Every one of these file kinds only ever has one destination on the first frame. I could add a separate single-path helper next to the lookup instead, but that would leave two ways to ask the same question. Indexing `[0]` keeps one API and makes it clear that the importer wants the primary path.

The edge case is an empty result. Indexing would then throw where the old code got a string. I still need to check that the lookup always returns at least one entry for Json, Atlas and SWF on a freshly added frame. Other callers across the project probably need the same adjustment, which needs a look. The SWF branch still adds a frame even when `IsRelativeWithinBase` rejects the file. That ordering stays as it is. A test should import a GMX with a Spine sprite and check that the json and atlas land at the frame's first associated paths. It should also check that an SWF sprite copies its file to the first SWF path.